On a long drive, the road sections left behind get placed again ahead, and so do their respawn points. When that happens, the respawn position stops following the last point the car actually passed. Respawning should always put the car at the most recent respawn point passed along the road, however far the run goes.

A RespawnPoint keeps a wasPast flag, and its Update works out whether the car has gone by it. That feeds the last respawn position that RespawnPoint.GetLastPosition returns. Sections behind the car are probably disabled and then re-enabled further ahead, which would bring their points along with them. The flag is cleared on that trip only when Update finds lastTransform null, so a moved point can arrive ahead of the car still marked as passed. It then either never registers the new pass or gives a stale position. The simplest fix is to reset wasPast in OnEnable, so a re-placed point comes back unpassed. That keeps the fix inside the point itself. The alternative is having the world builder reset each point it moves, and I would need to look at how sections are recycled before relying on that.

The test fixes the RNG seed to 1234 and restores the hook afterwards. It drives the car forward in steps from z 10 to 800, far enough that sections get reused. At each step it checks that GetLastPosition().z equals the largest z among the respawn points at or behind the car. A step where no point has been passed yet is skipped.